The data-upload response handling keeps the server's "state" code in a variable called message and the returned "token" in a variable called state. The names are swapped against their meaning, which makes the success check and the token refresh hard to read and easy to break. The variables should be named for what they hold, with behaviour left exactly as it is.

Right now the upload method posts with Post4GZipStream and deserializes the reply into a string dictionary. It reads "state" into message and compares message to "200". On success it reads "token" into a variable named state. That token is stored in User.Instance.token only if it is non-empty, the code was "200", and the user is online. The logic works, but anyone reading "state" in that condition would assume it is the status code. The mislabelling invites a future edit that checks the wrong value.

I'll rename message to state and the old state to token, then update every use. That covers the key lookups, the "200" comparison, and the guarded assignment to User.Instance.token. Nothing else changes. The missing-"state" path still throws the "服务器数据异常" exception, and the failure path still sets Success to false. A test can pin this down: a reply with state "200" and a token updates User.Instance.token when online, and a reply without a token leaves it untouched. Other methods in this file probably use the same pattern and could be checked.